Frames sent to the board sometimes have a malformed CRC. When the low or high CRC byte is below 0x10, it is written as one hex digit, not two. The frame then has an odd number of characters, or its bytes end up shifted, so the panel rejects it. Both CRC bytes should always go into the frame as two hex characters each.

The frame builder computes the CRC over the hex string with CrcMethod.CRCCalculateHexString. It then appends crc_low and crc_high with ToString("X"). That format drops the leading zero, so a CRC byte of 0x05 becomes "5". The string is wrapped in FE/FD and turned into bytes by Utils.StringToByteArray, which pairs characters two at a time. One missing digit therefore misaligns or corrupts the CRC and the end marker. The fix is to format both bytes with "X2". The wrappers 0xFE and 0xFD can stay on "X", because they always give two digits.

The namespace FlasherCommunicator.FlasherMessage no longer has anything this file uses, so I'll drop that using. I should still check that the project builds without it.

A test should pin down data whose CRC has a low or high byte below 0x10, or both. It should check that the output is even-length and that the CRC bytes come through intact before 0xFD.